This charting reader needs the shared static XML helpers on SerialisableObject, which new settings types also use. Bringing those helpers into scope must not break the "verticalalignment" element, which still has to parse as a CellFormat.VerticalAlignments value, ignoring case, so saved files keep loading.

Today the reader handles "verticalalignment" by calling an unqualified Enum.Parse with ignoreCase set to true, and the other JSCharting reader does the same. I want this file to reach SerialisableObject's static members directly, so I am adding a using static for that class. My guess is that SerialisableObject now has a member or nested type named Enum. If so, the bare name Enum would bind to it, or become ambiguous, in this file and in any class that derives from SerialisableObject. That is probably why the other reader needs the same fix. I still need to confirm which member causes the clash.

Renaming that member would be a bigger change, and an alias would hide what is going on. Writing System.Enum.Parse makes the meaning explicit. The call keeps the same type and the same true ignore-case flag, so behaviour does not change. A test should read an element whose value differs only in case from a member name and check that it maps to the right CellFormat.VerticalAlignments value.